A portrait action that is saved as disabled in a profile comes back enabled the next time the profile is loaded. It then rotates wide pages that the user asked to leave alone. The enabled state should survive saving and reloading, the same way cw and displayname already do.

WriteToXml already writes an "enabled" element along with type, cw and displayname. ReadFromXml builds an ElementRW and reads back cw, which also updates the combo box, then displayname and the disabled options. It never reads "enabled", so this.Enabled keeps whatever default the instance starts with. The comment in the writer even admits this: it says variables and the enabled flag are not read back. The fix is to read "enabled" at the top of ReadFromXml with r.GetBool, defaulting to true. With that default, older profiles that have no enabled element still load as active, which is how they behave today. I will not read variables as part of this fix.

The writer's comment has to change too, so that it lists enabled among the values that round-trip and leaves only variables out. A test should load a portrait action whose XML has enabled false and cw true, run it on a landscape page, and check that the page rotation stays 0.